Searching order items and invoice items by a term only finds an item when the term equals the item's name or SKU exactly. Users who type part of a name or SKU get no results. The search should find items whose name or SKU contains the typed text, for both order and invoice item lookups.

Both item-search methods build a filter from srequest.Filter(). When the term is non-empty and not the literal "undefined", they AND in an OR of two equality tests: Exp.Eq on ItemName and on SKU, for OrderItem in one method and InvoiceItem in the other. That exact match is why partial input finds nothing. The fix is to switch both comparisons to Exp.Like in both methods, so the order and invoice searches stay consistent. I also update the comment that says the match is exact and not a prefix. The "undefined" guard, the ItemIds handling and the rest of the filter stay as they are.

I still need to check how Exp.Like treats its argument. If it does not add wildcards on both sides, a bare term would still behave like equality or a prefix match, and I would have to add the wildcards myself. I also want to know how it handles "%" or "_" typed by a user, and whether matching ignores case. A test should search by a middle fragment of an item name and by a fragment of a SKU, for both orders and invoices, and confirm that an empty term and "undefined" still add no term filter.